GamePlay keeps the running score, the best score and a few fixed tuning values (the score needed to see Xeno, the frog pixel size, the pause button position, the spear offset) as per-instance fields. There is only ever one game and one set of these values, and they should be shared at the type level, not tied to a particular GamePlay object. Code across the GamePlay partial files must be brought in line so the project compiles again. Spawning, difficulty, game-over and pause behaviour must stay exactly as it is now.

Right now every read of currentScore, bestScore, scoreNeededToSeeXeno, frogPixelSize, pauseButtonPos and spearYOffset goes through this. That includes the platform and ground-segment choices, the falling-platform height helpers, the game-over screen, the pause layout and the parachute tutorial check. Once these members become static or const, C# will not accept this. in front of them, so each of those reads turns into a compile error. The fix is mechanical: drop the qualifier everywhere in this file and in the other GamePlay partials that spawn spiders, squids, snakes, crabs and boosts and space out the letters.

One place is not mechanical. The game-over routine declares a local int bestScore from GlobalSettings.GetBestScore() and then compares it with the run's best. Today this.bestScore tells the two apart. If I only strip this., the check becomes bestScore > bestScore, which is always false, and the stored best would never be updated. The same goes for the leaderboard submission and the achievement unlock, which would quietly read the saved value instead. So in that method I qualify the member as GamePlay.bestScore. I could rename the local instead, but the qualifier keeps the fix inside the lines that already touch the member. It also makes it obvious which value is the run's. I use it for every read in the routine: the comparison, SetBestScore, both "NEW BEST: " and "BEST: " texts, the != 0 guard before PlayGameServices.submitScore, and UnlockScoreBasedAchievement.

I keep the bare name elsewhere and don't write GamePlay.currentScore everywhere, because inside the class the plain name resolves to the static member with nothing to shadow it. The only clash is in the game-over routine. Something like Snake.InitSnake takes a parameter named currentScore, but that lives in another class and only receives the value.

The logic itself must not move. Random.Range(0, scoreNeededToSeeXeno) >= 5 still gates the park branch. The ground-segment ladder still breaks at 12, 20, 50, 100 and 150. The falling-platform Y helper still draws from 0 up to one less than scoreNeededToSeeXeno and divides by 10, because the int upper bound is exclusive. GetRandomFallingPlatformYPos still compares against GlobalSettings.mediumDifficultyScore. The tutorial still fires at currentScore == 1 once moveVelocity.y is at or below 7.0 * 0.7. HelpUnity.SetXY and the localPosition assignment still get pauseButtonPos. GetCurrentFrogOffset still gets frogPixelSize.

A static score can outlive a GamePlay instance, for example across a scene reload. Wherever a new game starts, currentScore probably has to be reset explicitly. That reset and the place bestScore gets its starting value need a look, so a second game doesn't begin with the last one's numbers. Also, any Inspector-assigned value among the tuning members would stop being serialized once static. Their declarations and defaults need checking against what the scene used to set.

A test should pin down the game-over path above all. If the run's best beats the saved one, SetBestScore gets the new value. If it doesn't, nothing is written. A best of 0 is never submitted. The displayed best text shows the run's value, not the saved one. Beyond that, a couple of game restarts in one session should show the score starting from its initial value, and the chopper tutorial should still appear at a score of 1.